The Users page's create-user validation animation is set up with an older style of call to the shared animation helper. It should pass explicit settings that match the helper's current expectations, so the page builds and animates like the rest of the console. Unused imports should go too.

In OnAfterRenderAsync, the Users component calls UIHelper.ValidationAnimation(JSRuntime, "createUserAnimId") on first render only. The helper probably now takes two numeric arguments and a boolean after the element id. I still need to check the helper's signature to confirm what each one controls. For this page I intend to pass 0, 0 and false, which I expect to mean no extra adjustment and the optional behaviour switched off, keeping the animation close to what it does today. I could give the helper default values instead, but spelling the values out at the call site makes each caller's intent visible and consistent with other call sites.

While editing the file, I'll drop the using directives for App_ConsoleDx.Store and the static Enums import, since this component no longer needs them. The BrandRepo registration in Program is part of the same broader work, but this component does not need it.

A test should confirm that the first render invokes the JS animation exactly once with "createUserAnimId" and the chosen values, and that later renders do not call it again.